The "增加" (add) button on the AT command list form still has the default designer name `uiButton1`. That name hides what the button does, in the form code and in the tests. It should get a name that says it adds an entry, like its siblings `delBut` and `clearBut`. Behaviour must not change.

Today the add button is declared, laid out and wired up as `uiButton1`. Its click handler is `uiButton1_Click`, and the text-changed logic on `addAT` turns `uiButton1.Enabled` on or off. The test reaches the button by field name through reflection with `Field<UIButton>(form, "uiButton1")` and calls `Click("uiButton1")`. The neighbouring buttons already use `delBut` and `clearBut`, so I'm renaming this one to `addBut` and its handler to `addBut_Click`. That keeps the naming consistent. A label or tooltip can't fix this, because the name itself is the problem.

The rename has to reach every place that refers to the button. That means the designer's construction, property block, `Name`, tooltip, `Click` wiring, `Controls.Add` and field declaration, plus the handler and the enable logic in the form code. The test looks the button up by a string, so a missed spot compiles fine and only fails when the test runs. I'll update its string names in the same go. The test's assertions stay as they are, so they still check the same behaviour. The button starts disabled and becomes enabled once `addAT` has text. Each add inserts below the selection. The list is saved to the ini file. With no selection, an add changes nothing.